Our extended grid cells lack two layout features that the configuration tables need. First, a text cell, or a merged area of text cells, should be able to show its text rotated to read from bottom to top. Narrow, tall header-like columns need this, and it has to work with selection colours. Second, the extended combo-box cell cannot be merged vertically across several rows the way the extended text cell can. A group of rows that shares one choice should show a single combo over the whole span, and the rows it covers should show only background.

The extended text cell already handles merging. When RowSpan or ColumnSpan is greater than 1, it computes span bounds, clips to them and lets the base DataGridViewTextBoxCell paint into that rectangle. After that it optionally draws the bold bottom line. The base paint always draws the text horizontally, so rotated text is impossible. The combo-box cell only overrides GetFormattedValue and has no notion of spanning at all.

For vertical text, I add a bool property on the text cell, IsVerticalTextOrientation. It has to be copied in Clone, just as BottomBoldLine, WidthBoldLine and DisplayStyle are, or column templates lose it. I want the base class to keep drawing background, borders and selection, so rather than rewriting the whole paint I strip DataGridViewPaintParts.ContentForeground from the parts passed to base.Paint when the flag is set. I then draw the string myself. I translate to the centre of the bounds, rotate by -90 degrees, and draw centred into a rectangle whose width and height are swapped. Because cellBounds is already replaced by spanBounds in the merged case, the rotated text centres over the whole merged area. I only draw when the caller actually requested ContentForeground, and I pick SelectionForeColor or ForeColor depending on the Selected state. An empty or non-string formatted value simply draws nothing. Alignment from the cell style is ignored in this mode, and I accept that because the text is always centred. The bold bottom line still comes last, so it sits on top as before.

For the combo cell, I add RowSpan, clamped to at least 1, and it invalidates the grid when set. Clone copies the backing field. In Paint, a cell first looks upward in its column for a DataGridViewComboBoxCellEx whose RowIndex plus RowSpan reaches past this row. If it finds one, the cell is covered. It fills its bounds with the owner's inherited background colour and asks the grid to repaint the owner, because the owner's oversized drawing may have been overwritten by this row's paint. The owner sums the heights of visible rows within its span, clipped to RowCount, then clips to that rectangle and paints the base combo into it. I considered reusing the text cell's GetSpanBounds. It is specific to that class, though, and only the vertical direction is needed here.

There is a risk of a repaint loop. A covered cell invalidates the owner, but the owner does not invalidate the covered cells, so that should settle. The upward scan is linear in the row index for every combo cell, which is probably fine for the table sizes involved but worth watching. Hidden rows inside the span add no height. If the owner row itself scrolls out of view, the covered rows show only background until it repaints, and that needs a manual check.

Callers that build the affected tables will need to set these properties. That happens elsewhere and still needs a look. Editing a spanned combo still places the editing control on the owner's row height only.

Tests should check several things. Clone carries both new properties. RowSpan clamps values below 1 to 1. A covered combo cell paints no combo. Vertical text appears in the span rectangle and uses the selection colour when selected. Painting without ContentForeground draws no text.